The private flag in BoardSideViewModel that stops Dispose from tearing down the context after a successful commit is named `_suspressDispose`, a misspelling. It should read correctly so the intent is clear to readers and searches for "suppress" find it. Behavior must not change.

BoardSideViewModel keeps a boolean field, documented as "抑制dispose" (suppress dispose), that is set to true when the save operation returns a successful result. Dispose then returns early if either IsDisposed or this flag is true, so BoardSideContext is not disposed and IsDisposed stays false. The comment in Dispose says this is deliberate, so Commit can still run. The only problem is the field's name: `_suspressDispose` is a typo for "suppress", which makes it harder to read and to find by search.

I'll rename the field to `_suppressDispose` in its declaration, where it is set after `ret.Success`, and in the Dispose guard. It is private, so the rename probably stays within this class, though a quick search for the old spelling is still worth doing. The logic is identical. Any test should confirm that after a successful save, Dispose leaves IsDisposed false and does not dispose the context.